The flat-amount shield kind in the absorb buff definition is called "Value", which reads poorly next to "Ratio": both hold values. It should be called "Absolute" so that designers and code readers can tell at a glance which shield takes a fixed pool of damage and which takes a share. Shields must behave exactly as they do now.

In BattleCharacterBuffInst the flat shield kind is checked by name in two places. The first is the hit path: when the absorb kind matches the hit type, it sets `result.Absorb = Mathf.Min(RemainAbsorb, result.Damage)`. So a shield with 30 left against a 50 hit takes 30, lets 20 through, drops to 0 and expires. The second is the description string, which prints `RemainAbsorb` as a plain number for the flat kind and multiplies it by 100 with a percent sign for Ratio. Both compare against `AbsorbType.Value`. Once the enum member in `BattleBulletHitBuffAbsorbDataDef` is renamed to `Absolute`, these comparisons have to follow. I also update the comment so it no longer names the old kind. Neither the logic nor the Ratio branch changes.

A plain rename through the whole project is cleaner than keeping an alias, because an alias would keep the ambiguity alive. I still need to check every other reference to the enum. I also need to check how absorb data is parsed: if entries are read by member name, existing data files must be updated too, or those shields will probably fail to load. A test should fix the 30-against-50 case, covering the absorbed amount, the damage that passes through and the expiry, and should check that the description shows a flat shield without a percent sign.